The UI test harness always runs the app with the test machine's own culture and time zone. Bugs that only appear for other users stay hidden: someone with a decimal comma, or someone whose local evening is already the next day in UTC. Entries created by tests are also pinned to noon UTC rather than to a local time of day. Tests should be able to run the app as a user with a chosen culture and time zone, and to add entries at a chosen local hour. The machine's own settings must come back after each test.

The test helper's Run takes only the test action and builds the app with a parameterless constructor. Every test therefore sees whatever culture and time zone the build machine happens to have. AddEntry computes its timestamp as the day's date plus 12 hours, minus the Unix epoch, and treats the result as UTC. An entry is always noon UTC, which can be a different local day, and late-evening entries can't be expressed at all. So nothing in the suite exercises the formatting of amounts under a comma-decimal culture. Nothing checks how dates crossing midnight UTC get filtered into days either. The app side has issues there too, such as `amount.ToString()` without an invariant culture when posting entries. A test needs to be able to reach those issues.

I'll keep the old Run(Action) signature and have it forward to a new overload taking a culture name and a TZ string, where null means the machine's own. The constructor sets Thread.CurrentThread.CurrentCulture on the UI test thread. It sets the time zone through the TZ environment variable and then calls TimeZoneInfo.ClearCachedData so the runtime re-reads the local zone. I use TZ rather than touching the system zone because it stays inside the test process and needs no admin rights. Dispose restores both, using the culture and TZ value captured as fields when the app is built. TZ may well have been unset before, so restoring it means setting it back to null, which clears it. The cache has to be cleared again on restore, or later tests keep the foreign zone.

AddEntry gets an optional hour that defaults to 12. It converts the local DateTime through DateTimeOffset.ToUnixTimeSeconds, so the hour is interpreted in the user's time zone that the test chose. Existing callers keep a noon entry, but it is now noon local time rather than noon UTC. Passing 23 under Etc/GMT+10 lands the entry on the next UTC day. That is the case the filter and totals tests should pin down: an entry shows on its local day.

The entry-creation test should run as de-DE. It should expect "-12,5 €" and compare the shown date with the picker's own value rather than an epoch computation. It should pick a zone where it is currently morning. The picker's MaxDate probably needs to become today at noon rather than DateTime.Now, and the test should open Entries twice to cover re-opening.